Channel 6's password is kept as readable text in the resources. The program should keep only a SHA-256 digest of it, as lowercase hex, and check what the user types against that digest.

The helper class has small string utilities such as getUUID and parse, but nothing that can hash a string. I want a static sha256 that takes a string, encodes it as UTF-8 and returns the digest as lowercase hex. The qudaoPassword resource will then hold that lowercase hex form, and its doc comment must say so. I create the hasher with SHA256.Create inside a using block so it is disposed after each call. I join BitConverter.ToString's output with the dashes stripped and lowercase it, since I'm unsure the target framework has a built-in hex formatter. UTF-8 matters for non-ASCII input, and a null argument would throw inside the encoder.

The caller that compares the typed password against qudaoPassword probably still compares plain text. It needs a look so it compares sha256 of the input instead. The resource value has to be replaced with the digest too. A test should check the digest of a known string, the empty string and a non-ASCII string. It should also check that the result is always 64 lowercase hex characters with no dashes.